The "list virtual currency types" admin action writes raw PlayFab VirtualCurrencyData objects into its FsmArray, while other actions consume the wrapped WeltaLin.AdminModels types. The array also isn't filled reliably, because the action finishes as soon as the request is sent. The action should output wrapped currency entries that PlayMaker can hold. The state should stay active until the result or error event fires.

Right now the action declares its array with ArrayEditor(typeof(VirtualCurrencyData)), which resolves to the backend PlayFab model. In the success callback it assigns result.VirtualCurrencies.ToArray() directly. PlayMaker object arrays need UnityEngine.Object elements, so plain backend objects don't fit. The WeltaLin VirtualCurrencyData wrapper is becoming a ScriptableObject. So I'll point the ArrayEditor at WeltaLin.AdminModels.VirtualCurrencyData explicitly, avoiding the ambiguous short name. I'll then convert each backend item into a wrapper created with ScriptableObject.CreateInstance, setting its virtualCurrencyData field. I'll use ConvertAll on the list rather than building the array by hand, since VirtualCurrencies is already a List.

The second issue is the Finish() call after PlayFabAdminAPI.ListVirtualCurrencyTypes. It runs immediately, before the async callback, so the state can exit before the array is set, and the success or error event fires into a finished state. I'm dropping it, as the sibling actions are doing. The state then leaves via the events. I should check that the success path still sends its event, so the state can't hang. UpdateCatalogItems now expects wrapped items, so the output here should match that wrapper convention. A test should call the action with a mocked result and check two things. First, every array element is the wrapper type with the matching inner data. Second, the state hasn't finished before the callback fires. An empty currency list should produce an empty array, not null.